The constructor that parses an encoded "name=value" parameter holds the two halves in locals called x and y, which say nothing about their contents. Readers have to trace the code to see which is which. Give them meaningful names without changing behaviour.

Right now the parsing code takes sEncodedParam, which is non-null and non-empty, and finds the first '='. If there is none, the whole string goes into x and y is String.Empty. Otherwise x gets the text before the '=' and y gets the text after it. Each is then unescaped with Uri.UnescapeDataString into m_sName and m_sValue. The logic is correct, but x and y hide the fact that one is the name and the other the value. That is the only problem.

I'll rename them to sName and sValue so they follow the same prefix style as sEncodedParam and the m_sName/m_sValue fields. I considered assigning the fields directly and dropping the locals. I decided against it because it would mix a pure rename with restructuring. The branches, the first-'=' split, and the empty-value case all stay exactly as they are, and nothing outside this block needs to change. A test can pin down current behaviour: "a=b" gives name "a" and value "b", "a" gives an empty value, "a=b=c" gives value "b=c", and percent-escapes are decoded.